In the member recharge dialog, confirming a recharge while an earlier one is still waiting for its reply lets the cashier send a second recharge and possibly charge the member twice. A failed request should also not leave the dialog stuck. Block duplicate submissions while one is pending, and allow retrying after a failure.

Right now the branch that shows the confirm prompt sets mIsPaying to false before calling AlertDialog. So whatever state an earlier attempt left behind is wiped, and a recharge still waiting on HttpRequester.Post can be confirmed and sent again. The reset was there because a failed request never cleared the flag: the Post call only passes a success delegate that goes to OnRechargeResult.

I want to check the flag instead of clearing it. If it is set, I show ToastWaring("正在支付，请稍后", 2) and return before the prompt. That only works if every way a request can end clears the flag. So I am adding an error callback to the Post that resets mIsPaying and toasts the error. OnRechargeResult probably clears it on the success path already, and I still need to confirm that. I also need to check that the flag is actually set to true before the request is sent, probably in OnClickRecharge. A test should cover three cases: a second confirm during a pending request gets the toast and no second request; after a failure a retry goes through; after a success a new recharge can start.